Scanning a registered attendee into a session whose access rules apply to their attendee type, with live verification in use, has no end-to-end test. We want to confirm such an attendee is let in and the stored scan keeps the registration identity from verification.

The existing J6 tests cover an attendee who is refused and then let in through Allow. They do not cover the plain path where a registered attendee passes the session's rules through live verification. In the seeded data, the event's attendee types skip the session rules because GType.TAccess is 1. So I set TAccess to 2 after opening the scan, which makes the rules apply and sends the scan through verification. I reuse the existing helpers instead of writing a new fixture: StoreAttendees, LoadRegistrations, OpenScan, Scan and Eventually.

The test should pin three things. The on-screen message reads "Ada Lovelace Scanned In". Within the Eventually wait there is exactly one stored scan and the workshop registration's SState becomes ScannedIn. The scan's ID equals the registration's ID, meaning the scan takes the Guid that verification returned. The menu exit sits in a finally block so a failed assert does not leave the scan screen open.